The Jotunn presentation code is hard to read. Its null and liveness checks are littered with explicit (bool) casts on Unity objects. Its member accesses go through needless (Component) and (Character) casts on the player, camera and renderers. Its log calls wrap string arguments in (object). There is also a stray (float) cast on an int in the blade-tip search. None of this changes behaviour, but it buries the actual logic and makes the class tedious to review and maintain. Please tidy it into idiomatic C# that reads like the rest of the mod. Runtime behaviour must stay exactly the same.

The class checks whether Unity objects are alive with forms like `(bool)Root`, `(bool)ZNetScene.instance`, `(bool)GiantSmoke` and `(bool)renderer`. It reaches members through casts such as `((Component)player).transform`, `((Character)player).IsOnGround()` and `((Component)Camera.main).transform`. It logs with `Plugin.Log.LogInfo((object)(...))`. In the blade-tip loop in `CacheBladeTip` it writes `bounds.extents[j] * (float)k`. All of these compile to the same thing as the plain forms. They are noise, and they make conditions like the one in `Impact` or `LateTick` harder to scan than they need to be.

The important point is that Unity's object types define an implicit bool conversion. That conversion does the "destroyed object" check, not just a reference null check. So `if (Root)` and `if ((bool)Root)` call the same operator. Dropping the cast keeps the destroyed-object semantics. That matters for things like relic roots that are destroyed in `Clear` or that may belong to a torn-down scene. I have to be careful not to turn any of these into `!= null` or `?.` on a UnityEngine.Object. That would change meaning, so I keep the implicit-bool form everywhere the cast sat. Negations such as `!(bool)Root` become `!Root`, which goes through the same operator. The existing `?.` in `Particles` is left as it is.

For the member-access casts, `Player` derives from `Character`, which is a `Component`. The members used here are `transform`, `InInterior`, `IsDead`, `IsOnGround`, `IsRunning` and `GetVelocity`. They should probably bind to the same base members without the cast. It is worth confirming that `Player` does not hide any of these with a `new` member, which would change which one gets called. `Renderer` is a `Component`, so `renderer.GetComponent<MeshFilter>()` and `renderer.transform` resolve identically. `Camera.main` is a `Camera`, which has `transform` directly.

The `(object)` casts on log strings were likely there to pick the `LogInfo(object)` overload. A bare string expression still binds to that overload unless the logger type has a string-specific one. I should check what `Plugin.Log` is. If it is a BepInEx `ManualLogSource`, only the object overload exists, so nothing changes. `"..." + ex` is still string concatenation, so the exception text in the warning stays intact. Removing `(float)` before `k` is fine because int-times-float promotes to float anyway, and `k` is only -1 or 1.

I considered going further, for example renaming `gameObject2`, `num` and `flag`, or restructuring conditions. I will keep this pass purely mechanical so it can be reviewed as behaviour-neutral. Renames can come later. Ternaries such as `ZNetScene.instance ? ZNetScene.instance.GetPrefab(name) : null` still type-check, because the condition uses the implicit bool and both branches are `GameObject`. The same holds for the expression passed into `HelNativeVisual.Create`.

No other file needs to change. For testing, the main thing to pin down is that the build succeeds with no new overload-resolution warnings. Then, in game, check that a Jotunn Blood trance still behaves as before. The native location reference count and the per-relic renderer logs should still print. Landing from more than 1.5 m should still trigger the heavy impact dust. `Clear` should still tear down relics and the root without errors after a scene change, which exercises the destroyed-object checks.